The test methods in the AR test class, and in the other test classes, have names that start with codes such as V1_ through V4_. These codes tie each test to an outside numbering that no longer means anything to readers. They also clash in places, with duplicates like L3_ or combined tags like L4_L8_. Each test should be named only for the behaviour it checks, so that test output reads cleanly.

In the AR tests, each [Fact] method carries a V1_ to V4_ prefix ahead of a descriptive name, for example V3_TheFlashButtonTogglesTheTorch. The descriptive part already says what the test checks: InTarget following the tracking status, the opened book showing the level while tracked, the flash button toggling the torch, and the AR camera and target carrying their behaviours. So the prefix adds nothing. The same pattern runs through the book, menu and level test classes, where it is already inconsistent. M3_ and L3_ are each shared by several tests, and one level test carries two tags. I am stripping the prefixes in every class at once so the naming stays uniform.

The change only renames methods. Bodies, Run scripts and assertions stay as they are, so behaviour doesn't move. xUnit finds tests by the [Fact] attribute, not by name, so nothing should need re-registering. I need to check two things. First, that no two methods in one class end up with the same name once the prefix is gone; the L3_ tests, for instance, are already distinct after their prefix. Second, that no CI filter or external document matches on the old prefixes. That second point probably needs a look. No new test is needed, because the existing ones keep pinning the same behaviour.